Once a job seeker fails to log in three times, the login page shows a picture with a word to type in. Today the correct word can never be entered, so the user is locked out. The login button also runs even when the page's validators fail. "Remember me" does not last past closing the browser. The page can also crash when the Remember cookie is present but the email cookie is not. A remembered user should see their email filled in on later visits. The picture check should accept the word that was actually shown.

On every request where Session["JSLogin"] is at least 3, Page_Load bumps the counter, builds a new word from RandomWord, points imageRestrict at it and sets CompareValidator1.ValueToCompare to that same new word. On a postback, validation runs after Page_Load. So the user's answer, typed against the previous picture, is checked against a word they have never seen. I'll keep the word shown in session. On a postback the validator compares against that stored word, and a fresh word is generated and stored for the next picture. btnLogin_Click never checks IsValid, so it needs an early return for a failed check to stop the login.

There is an edge case: a request with nothing to compare against. This is a first GET, or a postback where no word was stored yet, probably the request right after the count reaches 3. In that case the stored value is empty. I'll disable rfvRestrict so the user isn't asked for a word they never saw. The compare validator then compares against an empty value, which I still need to look at with an empty textbox. Regenerating on every request rather than keeping one word per session means each failure gets a new picture.

Both remember-me cookies are created without Expires, so they are session cookies. I'll give each a 30-day expiry. The prefill also reads EmailAndTime whenever Remember exists, so it should also require that cookie. The management login has the same pattern and needs the same treatment. A test should cover several things. After three failures, typing the shown word with good credentials logs in. A wrong word is rejected before any credential check. The cookies survive a browser restart. A lone Remember cookie does not throw.